The shop window script is hard to read because nearly every rectangle it builds is wrapped in explicit float casts, including casts on plain literals like 0 and 150 and double casts such as (float)((float)Screen.width / 3.75f). This noise hides the actual layout maths. I want these layout expressions written plainly so the shop GUI code can be read and maintained, in line with the similar cleanup going on across the other scripts. The shop window, its close and buy buttons, item grid, labels and quantity field must land in exactly the same pixel positions as today.

Right now the shop script builds every Rect with each argument cast to float by hand. The window rect in the field initialiser, the constructor-style reset, Start and DoRes all read like new Rect((float)0, (float)(Screen.height / 2), ...). Inside ShopWindow the close button, each grid button and stack label, the five item detail labels, the quantity text field, the "How many?" labels and the Buy button are built the same way. The labels even carry a double cast, (float)((float)Screen.width / 3.75f).

None of those casts do anything. Rect's constructor takes four floats, and C# converts an int argument to float on its own, so (float)150 and 150 give the same value. For Screen.width / 3.75f the division is already float because 3.75f is a float literal, so both casts are redundant. The casts only make the layout maths harder to scan, which is the whole complaint.

The thing I must not break is integer division. In Screen.height / 2 and Screen.width / 2 the division happens on ints before any cast, so an odd screen size is floored. I will keep these as int expressions and let the conversion to float happen on the result, never turning them into float division by writing 2f. The grid positions, 5 + j * this.buttonWidth and 65 + i * this.buttonHeight, work the same way. buttonWidth and buttonHeight are assigned Screen.width / 20, so they are probably ints and the sums stay int arithmetic before conversion. I also need to keep the existing parentheses around the products, or at least keep the precedence unchanged, which it is since multiplication binds tighter than addition.

I could write every literal as a float, as in 0f, 30f, 150f, which is what the other scripts do for WaitForSeconds and HorizontalSlider. For Rect, bare ints read more cleanly, and I see no overload ambiguity. Rect's other constructors take Vector2s or another Rect, so four int arguments can only resolve to the float overload. I will use plain integers for Rect arguments and leave the 3.75f literal as it is, because it is what makes that division a float one.

This is purely cosmetic within this file. I am not touching the RuntimeServices calls, the ShopItems access, the parsing of antallBoks or the buying logic. Those stay exactly as they are. The companion cleanups in the loading, weapon, health, microphone and pause scripts follow the same idea. This file does not depend on them, though I should still build the whole project to catch any overload resolution surprise.

For verification, a test should pin down that shopRect after Start and after DoRes equals (0, floor(h/2), floor(w/2), floor(h/2)) for an odd width and height, such as 801 by 601, confirming integer division survived. It should also check that the label and button x-position equals Screen.width / 3.75 as a float, not a truncated int, and that a grid cell at row i, column j sits at (5 + j * buttonWidth, 65 + i * buttonHeight). Comparing these values before and after the cleanup for a couple of resolutions should show identical numbers.